Several crew-area tests each repeat the same steps to open the More options tab. They fetch the crew tabs, cast the view model, find the matching page in the TabbedPage and make it current. This duplication makes the tests noisy and easy to let drift apart. Opening the tab should be one shared step that any test can call.

Today the qualification-card refresh test and the applications-directory test each call CrewTabsAsync and cast MoreOptionsTabViewModel. Each then reads Application.Current.MainPage as a TabbedPage and remembers the current page so it can return to it. It finds the child whose root navigation page has the options view model as its BindingContext and sets it current on the main thread. I'll move this into the program fixture, next to CrewTabsAsync, as a method that returns the view model, the tab page and the first tab together. A tuple fits better than a small class here: callers can deconstruct it and discard what they don't need, and the directory test ignores the tab page.

The finally blocks still switch back to firstTab, but the local tabbedPage is gone. I'll recast Application.Current.MainPage there, which assumes the main page is still that TabbedPage when cleanup runs. It probably is, since the same main page was cast at the start of the test. The fixture needs the MoreOptions namespace import. Both tests should behave as before: the card appears after a pull to refresh, the directory lists six options, and the first tab is restored afterward.